During a level, the board settling (chips dropping, lines clearing, the goal and limit checks, the shuffle when no move is left) runs in a separate loop that is started once when the session begins. The time limit, meanwhile, counts down somewhere else. If that loop ever stops, for example because the object is deactivated or its coroutines are stopped, the board freezes for the rest of the level. A restart can also leave two loops running. The board should settle reliably every frame for as long as the session is running, in step with the timer.

Today, once the session is set up, `_running` is set to true and a `SessionLoop` coroutine is started. Each frame that coroutine waits a frame and clears `_stable`. It bails out while anything is matching, swapping, shuffling or moving, then runs `Gravity`, then `FindMatches` and `DestroyMatches`. On a quiet board it clears the last swap pair, sets `_stable`, and checks the goal: a non-score goal wins at once, a score goal wins only when `HasLimitLeft` is false, and otherwise the loss is reported once through `OutOfMoves` or `OutOfTime`. When no move remains, it yields on `Shuffle`. Separately, `Update` only runs the time countdown.

The weakness is that the whole settling process depends on one coroutine started exactly once. Unity stops coroutines when the object is deactivated, and they also stop on `StopAllCoroutines`. Nothing restarts this one, so the board would simply stop settling. If the session is started again on the same object, a second loop would probably run next to the first and settle the board twice per frame. The timer and the settling also run at different points in the frame, which makes their order harder to reason about.

My plan is to fold the loop body into `Update`. Restarting the coroutine from `OnEnable` would fix one case but keep the duplicate-loop risk and the split between timer and settling. The guard on `_running` stays at the top. The countdown keeps its exact old conditions, but as an inner `if` rather than an early return, so that settling still runs after a win, after a reported loss, and before the first move. Every `continue` becomes a `return`. Because `Update` can fire before the field exists, I add a null check on `FieldAssistant.main` next to the other early outs.

The shuffle is the delicate part. The loop used to yield on `Shuffle`, so nothing else ran until it finished. From `Update` I can only start it and return. The next frames are held off only if `_shuffling` becomes true before `Shuffle` first yields. StartCoroutine runs synchronously up to the first yield, so this works if the flag is set at the top of `Shuffle`. I still need to check that. If it isn't, a second shuffle would start on the next frame. Likewise, `Win` is started as a coroutine, and repeated starts are prevented only by the `_won` early return. I should confirm that `Win` sets `_won` before its first yield. The old loop relied on the same thing, so the behaviour there should not change.

Frame timing changes slightly. Previously the first check ran one frame after start. Now `Update` may run in the same frame the session starts, if start happens earlier in that frame. That should be harmless because the stability checks gate everything. The comment on `Win` mentions "the loop" keeping the board settling, and the header comment describes a loop too; both need rewording. Other code that starts or stops session coroutines probably deserves a look, since stopping them no longer halts settling.

A test should show the following. The board keeps settling after the session object is disabled and re-enabled mid-level. A restarted session runs exactly one settling pass per frame. The timer decreases only after the first move and stops once the level is won or lost. A board with no move triggers a single shuffle, not one per frame. A score goal wins only when moves or time run out. The loss is reported exactly once.